Code that handles the zone login, and the screens that read player data, call the player data under names it does not answer to: copy info, challenge times, small-level progress, and the package. The login needs extra fields stored beside the player's own. Player data should answer these calls and take those fields.

Today PlayerData already exposes several aliases that all return GetLevelProgress(), such as GetCrossModel and SmallLevelGroups. It also has GetBagDataManager and GetBags, both of which hand back GetBagManager(). Callers that use GetCopyInfo, GetChallengeTimes, GetSmallLevelProgress or GetPackage have nothing to bind to. I'm adding those as one-line forwards in the same style, not renaming the callers, because the existing aliases show that this class is meant to serve several naming conventions. The login-only state goes in a separate partial declaration: the initialized flag, the last recover time, and the hero form order. So the class needs to be declared partial here, with no other change to its body beyond the new forwards.

LevelProgress and BagManager get the same partial treatment for their own login setters. A test should check that each new alias returns the same instance as GetLevelProgress() or GetBagManager().